VM discovery reads the property-flag numbers that callers pass with the wrong meaning. DeleteVM passes 48 to get disks and NICs, and the older classic wrapper passes 16 to get the disk list. Neither gets exactly what it asks for. Delete and discovery need the right disk and network details.

Today EVMDiscoveryFlags puts NETWORK_INFO at 0x1, DISK_INFO at 0x4 and ALL_PROPERTIES at 0x10. A caller's 16 therefore decodes as ALL_PROPERTIES, and 48 decodes as ALL_PROPERTIES plus 0x20, which no member defines. Neither caller's intent is honoured. I could change the callers instead, but the numbers 48 and 16 are what those callers already send, and the older classic wrapper is not something I want to disturb. So I fix the enum: DISK_INFO becomes 0x10 and NETWORK_INFO becomes 0x20. That frees 0x1, and I move ALL_PROPERTIES there. IP_ADDRESSES at 0x2 and DISK_METADATA at 0x8 stay as they are. I also document the two caller values on the enum so the mapping does not drift again.

The risk is anything that sends raw 0x1, 0x4 or 0x10 with the old meanings. Any such caller would now get different lookups, and 0x4 now matches no member. I still need to search for numeric uses and for stored flag values. Tests should check that 48 fills both disks and NICs, that 16 fills only the disk list, and that 0x1 turns on every lookup.